Two bugs in how GSD device descriptions are read. Older descriptions keep timing properties on the access point rather than on the interface submodule, so those devices come up with no time properties and no send clock factors. Also, an alarm's extended channel text with a placeholder other than "{1:d}", such as "{2:d}", keeps the raw placeholder instead of showing the value. Both should work.

For the time properties, I currently take the first interface submodule from the DAP and read its ApplicationRelations, then TimingProperties, and call GenerateSendClockFactor on that. When there is no interface submodule, or its ApplicationRelations is null, TimeProperties ends up null. That is how older descriptions look, because they keep application relations on the access point. The DAP already exposes ApplicationRelations, so I'll use the submodule's value when it has one and fall back to dap.ApplicationRelations otherwise. A submodule that does carry relations still wins. If neither has them, the result stays null as it is today. Tests should cover a DAP whose relations sit only on the access point, and one where both have relations, checking that the submodule's are used.

For the alarm text, the regex takes the first "{n" number and uses it to choose the data item, but the replacement is hard-coded to "{1:d}". Any other index selects the right item and then replaces nothing. I'll build the replacement token from the captured number instead and update the comment. Forms without ":d" still stay in the text, and only the first placeholder counts. A test should feed a "{2:d}" text and expect the value in its place.